Clicking on the minimap to move or warp the player fleet sends it to the wrong place whenever the battlefield area is not centred at the world origin. The check that decides whether a click falls inside the battle area also gives wrong answers. Minimap clicks should map to the correct world point on the ground plane, and the inside-area test should agree with what the player sees on the map. That way movement and warp orders land where the player clicked.

The minimap works in a 2D space where map X is world X and map Y is world Z. In the move and warp handlers, the code divides the click by `magnification` and then adds `CosmicRuler.Instance.bfArea.myTf.position` as a full Vector3. That adds the area's world Y to the map Y and ignores the area's world Z. Later the map Y is read as world Z (`new Vector3(x, 0, y)`), so the destination is offset on the wrong axis. This fits the existing comment, which says map Y becomes world Z, while the code does not do that. The fix is to build the offset from the area's x and z, placing z in the Y slot and 0 in the third. I could swizzle the final destination instead, but that would break the map-space meaning of `mouseclickPosition` halfway through the method.

The inside-area check has a related mismatch. It measures distance from `areaLine.position`, which is a world or screen-space position, to a click that is in the minimap's local space. Using `areaLine.localPosition` puts both in the same frame. This is probably correct only if `areaLine` is a direct child of the same parent the click is expressed relative to, and that still needs a look. The variable `sqrDist` actually holds a plain distance, but the comparison against radius times magnification is consistent with that. A test should place the area at a non-zero x/z and check that a click on the area's centre produces that world point with y = 0.